Several test classes in the Revit2GFC test project each carry private copies of the same helpers. These are a finder for a named child control, a timer that closes message boxes while a test drives a form, and a walk up from the source file to the repository root. The copies can drift apart, and every new test class has to paste them in again. The tests should share one definition of each helper, so that a fix or change lands in a single place and tests behave the same.

In the struct export tests the constructor calls Global.Current().Init(RepoRoot()). RepoRoot takes the caller's file path through CallerFilePath and climbs parent directories until one contains a "Config" folder. Find returns the first match of Controls.Find with a deep search. CloseMessageBoxes starts a 50 ms timer that closes every open form whose type name contains "MessageBox". The rename tests, the navigation/step tests and another export test class each hold near-identical copies. The navigation copy even carries its own doc comment.

The shared test helper class TestModel is already the common place these tests use for CommandData and Open, so I'm moving the helpers there as public statics. RepoRoot becomes a property. Instead of relying on CallerFilePath and a bare "Config" directory check, it locates Config/ProductConfig.xml through the existing FindInTree and takes its grandparent directory. That ties the root to a concrete file the add-in needs. It also drops the dependency on where the calling source file sits. The result can differ from the old walk if some ancestor has an unrelated Config folder, so I should confirm the root still holds Config and Images as the property's comment claims.

In this file, every call becomes TestModel.Find, TestModel.CloseMessageBoxes and TestModel.RepoRoot. The local copies go, along with the now-unused System.Runtime.CompilerServices import. The All<T> helper stays local because only this class uses it. The other test classes get the same treatment. There is no behaviour to pin with a new test. The existing export, rename and navigation tests passing unchanged is the check, especially that Init and ReadRuleXML still find their files.